The 時間割 name screen does not work reliably. When a grade has fewer registered time tables than the screen has rows, opening it or saving from it fails with a null reference. Choosing the initial grade while the screen loads can also run the grade-change handling before the screen is ready. On top of that, the grid shows no "時間割１"… labels and has no sensible column widths. The screen should open cleanly for any grade, show and save names only where a time table exists, and label its 25 rows with correct column widths.

Today the screen fills and reads back 25 rows. For the all-school mode that is numbers 1 to 25, and otherwise 26 to 50. Each row is looked up with P_CL.L_JD_JIKANWARI_NAME.FindData(P_NEN, i). The code then uses DC.Name directly, both when filling the grid and when writing the grid back to the class. A grade holds only the time tables that were actually created, and the time-table list screen caps them at 25 per grade, so FindData can return Nothing for any unused number. In that case both loops throw. The fix that follows from the data is to show an empty string when there is no record, and to skip the write-back for that row, so the four loops stay symmetric.

Setting the grade is a second problem. In the all-school branch, cmbNen.SelectedValue = P_NEN is assigned during initialisation. The form already has a _LoadFlag convention, and the new list screen sets it around its own combo setup, so the grade combo's change handler probably checks it. Without the flag, assigning the value probably runs that handler mid-load, before the grid is built. I'll raise _LoadFlag just around that assignment and clear it right after. That keeps the rest of initialisation unchanged. Moving the assignment later would be an alternative, but it could reorder the visibility and screen-init steps.

Third, the row headers and column widths apparently lived in the designer resources and are no longer there, so the grid comes up unlabeled. I'll set them in the same setup block where MaxLength = 37 is applied. Both spreads, sprWeekPlanName and sprWeekPlanName2, get the same widths for COL_Header and COL_JikanwariNm. For the header text I loop 1 to 25 and map each number through GetSpreadAndRow, using i in 全校 mode and i + 25 otherwise. That way the label lands on the same spread and row that the data loops use. The label is "時間割" plus the full-width number, which matches how the list screen labels unnamed entries. I still need to confirm that 全校 is already valid at that point in setup.

The edge cases are a grade with no time tables at all, which should give an all-blank grid and a no-op save, and a grade with gaps in its numbering. I also need to check that a blank cell written back over an existing record is the intended way to clear a name. I'll also confirm that GetSpreadAndRow covers every number from 1 to 50 without overlap.

A test should open the screen in both modes for a grade with only a few time tables. It should verify there is no exception, that the existing names show in the right rows and the others are blank, and that saving changes only the existing records. It should also verify that the headers read 時間割１ through 時間割２５ on both spreads, and that the grade-change logic does not run during load.